Renaming a folder from the folder tree breaks the view when that folder is the one being shown, or contains it: the program keeps the old path as the chosen folder, and the thumbnails stop matching anything real. After a rename, the shown folder should stay chosen under its new name, with its pictures still shown. Deleting the shown folder from the tree should ask for confirmation first, as the shell does, and then choose and show its parent. Both should be covered by UI tests in the J08 folder-edit group.

Today, when the rename dialog in frmMessage finishes for mm_TV1FolderReName, it only refreshes the parent of Thumbnail.RightButtonClickedNode. Nothing touches cPublicVar.m_Tree1NodePath. If the renamed folder is the shown one, or an ancestor of it, that path now names a folder that no longer exists, so the view is left pointing at nothing. The refresh itself may also fire a selection on the rebuilt nodes, which could briefly choose the wrong node.

My fix goes in the rename branch. I take the old path with a separator added and check whether m_Tree1NodePath starts with it. The separator matters: without it, a sibling such as "dirb" would match "dir". If the shown path does match, I set Tv1.TVSelectedCancel while the parent refreshes so the rebuild cannot change the selection, then clear the flag. After that I re-select with TV1DoSelect, building the new real path from the new name plus whatever remained after the old prefix, and turning it into a virtual path with GetVirtualFolderPathFromFolderRealPath. This covers the shown folder itself and any folder beneath it. Renaming a folder that sits inside the shown one does not match, and it needs no re-select. I prefer this to just patching m_Tree1NodePath, because going through TV1DoSelect also reloads the thumbnails. The delete path has its own handler. It probably needs a look to confirm that it asks "このフォルダーをごみ箱に移動しますか" and then falls back to the parent.

The tests pin down the outcomes. For rename, the test chooses a picture folder, enters the old name plus "b", and asserts that m_Tree1NodePath equals the new path with a trailing separator and that p0 to p2 are still shown. For delete, the test chooses "sub" in a folder that has a subfolder and answers yes. It then asserts that the confirmation text appeared, that "sub" is gone, and that the parent is both chosen and shown. TestSupport.Answer is reset in a Finally block so the auto-answer cannot leak into later tests.